Buying the ×5 income boost with diamonds while a lottery-won ×2 boost is still running multiplies the two, giving ×10 instead of ×5. The boost should replace the running multiplier with ×5 and add 60 seconds to the time left, so players get the advertised rate.

In StackBall_DoubleIncomePanel, both purchase paths (the diamond one and the other one further down) add 60 to ShouYiEndTime when a boost is already active, then do IncomeBeiShu_XianShi *= 5. That compounds with whatever multiplier is already live. If a lottery ×2 is running, the result is ×10. If the player buys twice, it keeps growing. Extending the time is correct, but the multiplier should be set, not multiplied. So in both branches I assign IncomeBeiShu_XianShi = 5 and leave the time-extension logic alone. Once the rate is fixed, stacking can only lengthen the boost. It can never raise the rate above 5.

The test in BoostTests pins this case down. It sets 20 diamonds, a multiplier of 2, and an end time 100 s ahead. Then it opens the panel from the UFO and invokes accelerateByDia. It expects the multiplier to be exactly 5 and the end time to be Time.time + 160, with no errors logged.